Deleting a device as a user without edit rights on its owner still disconnects the live device, even though the deletion is refused and the row stays. Unauthorized requests should leave the device untouched, with nothing disconnected. This keeps a rejected delete from cutting off a device that stays in the directory.

Right now Commit() sends DisconnectDeviceCmdBuilder through WelmeRelClientDirect.Execute before it even opens the AutoTransaction. AssertEditUsers(device.DeviceOwnerID, true) only runs later, inside the transaction. So when that check throws, the transaction rolls back and the row is kept, but the disconnect has already gone out and cannot be undone. The fix is to issue the disconnect inside the transaction, after AssertEditUsers passes and before device.Remove(). I can't simply move it to after t.Commit(), because the comment says the device should be disconnected before its row is removed, and I'd rather keep that order.

One edge case remains. If Remove() or Update() fails after the disconnect, the device stays disconnected while its row survives. That was true before too, so it is no worse. A test should check that a caller without edit rights gets the exception and that no disconnect command is sent. It should also check that an authorized delete still disconnects and then removes the device.